Updating a coupon stores StartsOn and ExpiresOn with whatever DateTimeKind came in the request, while creating a coupon marks the dates as UTC. The two write paths should store coupon dates the same way, so an edited coupon's dates behave like a newly created one's.

The update handler in UpdateCouponMstCommandHandler copies request.Entity.StartsOn and ExpiresOn straight onto the tracked entity. The existing comment says that, unlike create, these dates are not marked as UTC. So an edited coupon can end up with Unspecified or Local kind while a created one is Utc. That can cause trouble when saving, or when comparing against DateTime.UtcNow for validity. I'll do what create does and wrap both assignments in DateTime.SpecifyKind(..., DateTimeKind.Utc). That marks the kind without shifting the clock time. Calling ToUniversalTime instead would move Unspecified or Local values by the server's offset, and the two paths would disagree again.

A caller sending an offset-bearing value that model binding turns into Local time would have it relabelled, not converted. That matches create, which is the point. The rest of the field copying and ModifiedOn stay as they are, and the comment gets rewritten. A test should update a coupon with a given date and check that it reads back with the same clock time, the same as after a create.